The institution's success screen (Menu_Izleme_KazanimEkranGenel, KazanimAnalizleriEkran.ascx) has no test that drives it through the running site. We want one that seeds two Matematik exams with the student's results and checks the drill-down grid and the course and class charts. Without it, regressions in that report go unnoticed.

The test class for the student course-monitoring control (OgrenciIzlemeDersTests) already has two private static helpers. Sonuc builds the seeded student's OgrenciSonuclariBLL for an exam's Matematik from a right and a wrong count. Grafik reads the rows of a chart titled with a given caption out of the page. The new success-screen test needs exactly these: results for two exams, one with 2 right and one with 1 right and 1 wrong, and the charts drawn after a school or student is clicked.

I could copy both helpers into the new test class, but then the seeding and chart parsing would drift apart. So I am making them internal rather than private. That is enough because both test classes live in the same assembly and namespace, and the helpers' behaviour stays the same. The new test should pin down the school row (2 exams, 1 student, 75.00), the per-exam, class, student and course values, and the chart rows read through Grafik.